The chat threads list stops building as soon as it reaches a thread whose contact has no avatar. That thread and every thread after it are dropped, and only the earlier ones come back. A missing avatar should not hide conversations. Every thread should still be listed, just without a picture.

Right now the loop over the query result builds each thread's avatar with new Uri(thread.ToAvatar). When ToAvatar is null that constructor throws, the loop ends early, and only the threads added before it are returned. The comment there even describes this as expected behaviour. The methods above in this service already handle a missing avatar by giving the UriImageSource no Uri. I'll follow the same pattern here: pass null when ToAvatar is null, so the ChatUser still gets built and the thread is listed. I'd rather match that than add a try/catch that silently skips threads, because skipping still hides conversations.

This only covers null. An empty or malformed string would still throw. Whether that can actually come from the data needs a look before I decide to go further. The comment needs rewriting to describe the new behaviour. A test should seed a thread whose contact has a null avatar, placed before other threads, and check that every thread comes back, including that one with an image source that has no Uri.